Three whole-number entry boxes are meant to accept digits only, but their check lets through text that has other characters before the digits. Each box should reject any projected text that is not made entirely of digits, so stray characters never get in.

Each of the three key handlers builds the projected text in `input` and sets `e.Handled` when `Regex.Match` fails. The pattern `^?\d+$` puts an optional quantifier on the start anchor. The start of the match is then probably not tied to the beginning of the text, so any input that merely ends in digits, such as a letter or sign followed by a number, can succeed and the key is let through. That contradicts the comment saying only digits are allowed, with no sign or dot.

The fix is to drop the `?` in all three handlers so that `^` always applies. The anchor is what the pattern was meant to have, so I keep the regex instead of switching to a character-by-character check. Empty text still fails, and the comment says that can only come from Backspace, which returns earlier. A test should check that "12" is accepted and that "a1", "-5" and "1.5" are rejected in each box.